The async storage worker is fragile. If one callback passed to GetContainerAsync throws, or a container cannot be opened because the device was removed, later storage requests can stop being served. ReleaseContainer's summary tells callers to call it inside the async callback, but that disposes a container that later callbacks for the same name still receive, and frees the slot while the batch is still running. GetContainer and the worker can also both claim storage at once. Failures should end only the request that failed, queued requests should still run, and storage should go to one holder at a time.

Today the worker drains the queue in a plain while loop. It opens a container only when the name differs from the previous request, hands that container to each delegate in turn, and disposes it after the loop. Then it clears IsContainerOutstanding and IsContainerAsync, in that order. Nothing in the loop catches exceptions. A throwing delegate, or an Device.OpenContainer call failing on a removed device, probably escapes the worker iteration before the flags are cleared. Storage then stays held for good, and every later GetContainer throws "Current container is outstanding!".

I'll wrap the whole dequeue loop in one try with a catch that swallows the exception. The disposal of serviceContainer and the clearing of the flags already sit after the loop, so they still run. I don't want a per-callback catch that keeps going. A failed OpenContainer leaves no container to hand to the rest of that name, and a failing device likely fails again. Ending the batch at the failing request is simpler. Anything still queued is picked up by the existing else-if branch, which claims a new batch when the queue is non-empty and nothing is outstanding. The next batch reopens the container fresh.

Two races need closing. First, the flags are cleared Outstanding-then-Async. A claim that sets both between those two writes has its async flag wiped by the worker's second write. That leaves storage outstanding but not async, which the worker never processes and no caller releases. Clearing IsContainerAsync first avoids that state. Second, GetContainer checks IsContainerOutstanding and sets it as two separate steps, and the worker's batch claim does the same. Both could win. I'll make both the check and the claim hold the lock on PendingStorageRequests, and re-check IsContainerOutstanding inside the worker's locked section. CanSaveData is now read under that lock. It can open the device selector as a side effect, so that read is worth a look, though it should only cost a short wait. GetContainer also needs to clear IsContainerOutstanding again if Device.OpenContainer throws. Otherwise a removed device locks storage just as a failed batch does.

ReleaseContainer is the last piece. Calling it from inside a callback, as its summary currently advises, disposes the shared container that later callbacks of the same name still receive. It also frees the slot mid-batch, so a synchronous GetContainer could grab storage while the worker is still using it. I'll make it return early when IsContainerAsync is set, so the worker remains the only owner of a batch's container. I'll also rewrite the summary to say that calling it from a callback is allowed but does nothing. The inside-callback call has to keep working because existing callers were told to make it.

Edge cases: a callback that throws after its container was opened still gets that container disposed after the loop. LastSafeReq is local to the batch, so the next batch always opens a fresh container. A request enqueued just as the flags clear is covered by the locked claim. I'm leaving the 10 ms polling and the Thread.Sleep after dispose as they are.

A test should pin down both halves of the behaviour. The first callback of a same-name batch should call ReleaseContainer, and a second callback that joined the batch should still see IsContainerOutstanding true. Then a callback that throws should be followed by one that still runs. The test can hold the first callback with a wait handle until the second request is queued, so both land in one batch.